Several gameplay scripts use private field and method names that say nothing about their purpose, such as `cumi`, `hahahaa`, `oat` and `castah` in the score-populating behaviour. This makes the scoring and story-trigger logic hard to read, review and debug. Newcomers cannot tell what a field holds without tracing every use. The wanted outcome is that these private members have descriptive names that match what they hold or do, consistently across the related scripts. Gameplay must not change at all: the same text, destroyed objects, activated scenes and delays as today.

Looking at populateScore, the members are readable once you trace them. `cumi` caches the TextMesh's initial text at startup so each refresh can write that prefix plus a space plus the score, so it is really a label. `hahahaa` ends up holding the child with the largest local x after the scan over `children`, and that child is destroyed before `score` is incremented, so it is the farthest marker. `oat` stores what `nydusworm.cekScore(score)` returns, with -1 meaning "no story scene". Otherwise it indexes into `scene`, so it is a story index. `castah` is the coroutine that waits `nydusworm.playerdelay` and then activates and resets that scene. I will rename them to `label`, `farthestMarker`, `storyIndex` and `afterDelay`.

The main decision is scope. `storyIndex` stays a float. Making it an int would ripple into `cekScore`'s return and the `-1f` sentinel comparison, and this pass is about names, not types. The one small cleanup is dropping the explicit `(float)` cast on `scene.Length` in the bounds check. The int converts implicitly when compared with a float, so the comparison is unchanged. The `(int)` casts used for indexing have to stay. The odd `posisi == 0f` reset logic in the marker scan also stays as it is. Changing how the farthest child is picked is a behavioural question for another time.

On edge cases, every renamed member is private, so Unity serialization and Inspector-wired values are unaffected. The public `tm`, `type`, `scene`, `player` and `respawn` keep their names. The coroutine is started with `StartCoroutine(this.afterDelay())`, not by string, so the rename cannot break it, and the public `delay()` entry point keeps its name. I still need to check that nothing reaches these members via `SendMessage`, `Invoke` or string-based `StartCoroutine`. Such calls would fail quietly at runtime instead of at compile time.

The same pass covers sibling scripts. `player` has its own `castah` coroutine, which I will also call `afterDelay` so the pattern reads the same everywhere. `pancake` and `cilekli` become `waitFirstTap` and `firstTap`. In `generateObject`, the public `generateInTheClub` becomes `generateAt`. That one is public, so its caller in `monsterAttack` has to be updated together with it. Any scene or prefab event hooks that name it by string also need checking. The rest of those files, `enemygenerator` and others, get similar private-field renames.

A test should confirm that behaviour is identical. The TextMesh should read the original text, a space, then the score, both at start and after each increment. The child with the greatest local x should be the one destroyed. When `cekScore` returns a valid index below `scene.Length`, that scene should activate and its `storyMode` should reset. Any index that is -1 or out of range should do nothing. Calling `delay()` should activate the scene only after `playerdelay` has passed.